WaypointWidget singles out the town level by comparing the level id against a bare literal 3. It does this in three places: skipping the monster-level line, the newspaper-quest lock, and the special return-to-town port. Nothing says that 3 means the town scene. The same value also appears in the waypoint menu, so renumbering scenes would quietly break these checks. The widget should name the town scene explicitly, behave exactly as it does today, and stay correct if scene indices shift.

Right now the widget hard-codes 3 in three checks. When `levelId != 3`, it adds the enemy min/max level text. It locks every waypoint except level 3 while the objective is ENTER_JUNGLE_LVL_02 or RETURN_TO_TOWN_02 and the loaded level is `Constants.JUNGLE_02`. And when `_levelId == 3` under RETURN_TO_TOWN_01 or RETURN_TO_TOWN_02, it calls ConfirmPort directly. The code already refers to `Constants.JUNGLE_02`, so scene ids clearly belong in Constants. I'll refer to the town as `Constants.TOWN_SCENE` with the value 3. I won't keep a local constant in the widget, because WaypointMenu uses the same magic numbers. There, the starting `highestLevelFound` and both loop lower bounds become TOWN_SCENE. The upper bounds 17 and 21 become `Constants.ARCTIC_01` and `Constants.ARENA`, and I need to confirm those constants hold exactly 17 and 21.

Behaviour must not change, so the main thing to check is that TOWN_SCENE is exactly 3. Any difference would move the lock exception, the monster-level line, and the quest port to a different scene. The existing comment "Level 3 gets no monster level line" describes the current behaviour but still uses the literal, so I may want to reword it. A test should check a few things. The town widget has no monster-level line and the others do. On JUNGLE_02 during those objectives, only the town stays unlocked. And the town port goes through ConfirmPort straight away during RETURN_TO_TOWN_01 and RETURN_TO_TOWN_02.